The employee ID card print lays name, personnel number and org unit out on a single line separated by tabs, and it is unclear whether the passport photo reliably appears. The card should show the employee's photo, with each of those texts on its own line.

Today the logic test Kartendruck_zeigt_Name_Personalnummer_und_OrgEinheit feeds an employee with an empty TBenutzerPassbild into FacBerichte.LiefereKartendruck. It checks that the RTF export contains "Muster Anna\tab 17\tab Werk", which means the three texts sit tab-separated on one line. Once the card lays them out one below another, that expected string no longer matches. This test also never sets a real photo, so it cannot say anything about the image.

Rather than rewrite the test in place, I am dropping it here and covering the new layout with a test in the Mono suite. That test sets Passbild from a small System.Drawing.Bitmap, the way the employee dialog does. It exports the same card to both PDF and RTF. It asserts that the PDF contains "/Subtype/Image" and that the RTF contains "Muster Anna\line 17\line Werk". The report layout itself also has to change, and I still need to check how it handles an employee whose photo is empty.